When the game is paused while a looping emitter such as the faucet water is switched on, the switch keeps pulling fresh sounds from the audio pool, so sound leaks through the pause menu. Paused games should stay silent, and the loop should resume once play continues.

EmitterSwitch.Update re-requests an audio object whenever the switch is on and its current source is null or not playing. Pausing stops the emitter's sound, so on the next frame isPlaying reads false and Update grabs a new source from the pool. The loop restarts under the pause menu, and more sources pile up with each frame. The cleanest fix is to skip the re-request while Time.timeScale is 0, which is probably how pause is signalled here. Hooking into pause/resume events would touch more code for the same result. Once time runs again, the same branch picks up a new source on its own, so resume needs no extra handling.

The test should pause with Escape while the faucet runs and check that no AudioSource carrying the Water clip exists. Then it clicks ResumeButton and checks that "Water (loop)" is playing again.